This enemy's life and power bars can fall out of step with its real `vida` and `poder`. Each time the enemy is hit, blocks, spends power on a kick or special, or regains power, the code updates `barravida2.vida2` and `barravida2.vida9`. Before adding, it casts the current bar value to `int`. That throws away any fractional part, so the bars no longer mirror life and power exactly. Damage taken should raise `vida2` by exactly the life lost. Power spent or regained should move `vida9` by exactly that amount, so `poder` plus `vida9` stays at 256.

In this enemy script, every place that changes `vida` or `poder` also adjusts a counter on `barravida2`. Damage goes to `vida2`: 2, 4 or 8 per hit depending on `game.sayayin`, 10, 20 or 30 for the heavier hits, and a flat 10 for the bonus strike. Power use goes to `vida9`: 50 for the kick, 150 for the special, 5 for a block, and minus 50 when power regenerates. The comments state the intent plainly. `vida2` rises by exactly what `vida` loses, and `poder` plus `vida9` stays at 256. Every one of these updates, though, is written as the counter cast to `int` plus or minus the delta.

That cast is the problem. It truncates the counter's current value before the delta is applied. I haven't pinned down here what type `vida2` and `vida9` are declared as on the bar script, so I should check that. If they are floating-point, which the cast suggests, then any fractional value the counter holds is silently dropped on every update. The lockstep the comments promise then only holds as long as nothing else ever puts a fraction there. If the fields are already integers, the cast does nothing and only misleads a reader into thinking a conversion matters here. Either way the cast works against the stated invariant.

The fix I want is to drop the cast at every one of these sites and add or subtract the delta directly on the counter. I don't want to round instead, or cast only the result, or keep a separate integer shadow counter. Those would each keep some form of truncation, and the invariant is about exact equality with the changes to `vida` and `poder`, which themselves are updated without casts. Removing the cast makes the bar update mirror the gameplay update exactly. If the field type is float, float plus an integer literal stays float and assigns back without trouble. If it is int, the expression is unchanged in meaning. I'm not touching the deltas, the `game.sayayin` branches, the block logic or `tiempopoder`, so only how the counter is read changes.

There are edge cases. With integer fields, behaviour is identical and this is purely a cleanup. With float fields, the counter now keeps whatever fraction it had, so the bar may render a slightly different fill than before in cases where truncation used to snap it down. That is the intended correction. Negative counter values behave differently under truncation too, since truncation moves toward zero. Removing it also removes that asymmetry around zero for `vida9` after a regain.

Other enemy scripts probably share this same pattern against their own bar objects, and whatever writes to these fields elsewhere may have the same cast. Those still need a look for consistency, though this task is limited to this enemy. Nothing else in this file needs to change. No new fields or methods are involved.

A test should set `vida9` to a non-integer starting value, run a regain and a kick spend, and check that the counter moves by exactly 50 each way with nothing lost. It should also check that `poder` plus `vida9` equals 256 after a mixed sequence of kicks, specials, blocks and regains. Another check should confirm that `vida` plus `vida2` is constant across hits at each `game.sayayin` level and for the bonus strike. If the fields turn out to be integers, the same assertions should simply pass unchanged.